The RaceModeCtrl partial class has many casts that add nothing. Instantiate results get wrapped in `as GameObject` or `(GameObject)` when the generic overload already returns the prefab's type. There are also doubled numeric casts, a cast of a `GetComponent<T>` result to T, and enum casts of values that probably already have that type. All of this clutters the code and hides the few conversions that do something. I want the race-mode code cleaned of these casts with no change in behaviour.

In this file the APOLLO_ERROR_COUNT log packet writes mUniqueRaceNumber into mValue[0] through a cast to ulong and then to long. In createRank3D the result of Instantiate on m_rank_prefab[rank] is cast with `as UnityEngine.GameObject`. If m_rank_prefab holds GameObjects, the generic Instantiate<T> already returns a GameObject, so the `as` does nothing. The extra ulong step is probably a no-op too. If mUniqueRaceNumber is unsigned, a direct cast to long keeps the same bits. I should confirm its declared type before dropping the step. The horseID, programID and result casts stay as they are, because those may be real conversions.

The other partial files need the same cleanup. That covers Instantiate casts on the dialog, warm-up, live and name prefabs, the `(byte)` step in the RACEPLAYER_TYPE conversions, the redundant `as SpriteText`, and the `(RACE_STATE)` on m_rs_state.Get(). Before removing that last one, I need to check that Get() returns RACE_STATE. I need to check the byte step the same way, since removing it is only a no-op if mPlayerType's element type makes it one. I'd rather make these small edits than add a helper wrapper. A good test is that everything compiles and the logged values and spawned objects are identical.